The questionnaire data contract, DRABETROQuestionnaireDC, still types its answer collection as DRABETROAnswerCollectionDCList. In the rest of the application that list type now goes by the SDS prefix, as SDSAnswerCollectionDCList. The contract therefore references a type name that no longer matches, and the build breaks, or callers passing the SDS list cannot use it. The questionnaire contract should accept, store and return the SDS answer collection list everywhere it appears, including serialization under "AnswerCollection". It should behave exactly as before otherwise, so the questionnaire service keeps compiling and returning answers.

Right now DRABETROQuestionnaireDC holds an answerCollectionDCList field of type DRABETROAnswerCollectionDCList. The same type runs through several other places. The parm accessor parmAnswerCollectionDCList and its Impl take it and return it. The pre/post handler plumbing casts getArg and getReturnValue results back to it. The static newTableFromRecord and newTableFromRecordImpl take it as their second parameter. The NewTableFromRecordDelegate and ParmAnswerCollectionDCListDelegate signatures use it. The chain-of-command helpers nextParmAnswerCollectionDCList and nextNewTableFromRecord use it, along with the argCopy and listCopy locals in them. Finally, the __k_parmAnswerCollectionDCList property is serialized with DataMember name "AnswerCollection".

What's needed is to align this class with the prefix rename happening across the codebase. The answer collection list now lives under SDSAnswerCollectionDCList. Nearby classes are going through the same reconciliation. The shift request lines and public URLs contracts switch their record parameter types to SDSShiftRequestLines and SDSPublicURLs. The job info details contract goes the other way, moving its responsibility list to DRABETROResponsibilityDetailDCList. So this isn't a blanket rename of every prefix. Each referenced type has to match whatever name it actually carries now.

I'm keeping the containing class name DRABETROQuestionnaireDC as it is, and the static handler fields such as parmAnswerCollectionDCListPreHandler stay hung off it too. Only the answer list type changes. I could try to leave a DRABETRO-named alias or subclass of the SDS list instead, but that keeps two names alive for one type. It also complicates the casts in the event handler paths, because an object stored as one would fail a cast to the other. A straight type substitution at every use site is cleaner and matches what the sibling contracts do.

The edge cases are mostly about consistency. The casts after getArg("_answerCollectionDCList") and getReturnValue() must use the new type, or a handler that returns an SDS list throws at runtime. The CoC delegate lists store delegates typed by the signatures. Any extension class wrapping parmAnswerCollectionDCList or newTableFromRecord has to be updated to the SDS type too, and I still need to look at those. The default value of null in parmAnswerCollectionDCList stays as it is, and so does the useDefault flow. The DataMember name "AnswerCollection" is unchanged, so the JSON/XML contract callers see keeps its shape.

Beyond this class, any caller that builds a DRABETROAnswerCollectionDCList and passes it into newTableFromRecord must now construct the SDS list. The service methods that assemble questionnaires probably do this, and I'll check them. The other data contracts being adjusted alongside need their own matching updates, which is why they move together.

For testing, I'd call newTableFromRecord with a KMQuestion and an SDSAnswerCollectionDCList, then confirm parmAnswerCollectionDCList returns the same instance. I'd register a pre and a post handler that replace the argument or the return value, and check that the casts succeed and the replacement flows through. I'd also serialize the contract and confirm the "AnswerCollection" member still appears with the list contents. A CoC extension on both methods should chain correctly through the next* helpers.